The GUI test for the analog key only checks the player while serving, where movement is held to the serve line. Receiving, the more common case, goes untested, so a regression in free movement inside the court would pass unnoticed. The test should exercise the player's receiver: drive the match until the enemy serves and the receiver has the analog key, hold the key, and confirm the character moves and stays in the court.

Right now the test starts a match, waits for the AnalogKey, finds which controller owns it through Array.IndexOf over the two controllers, and holds the key to the right. It then asserts the player ends up between stage.courtSize.x and courtSize.x plus serveSize.x, with z unchanged. That is the server's serve-line clamp, not movement inside the court. To reach the receiver I let the player's serve miss by calling Serve(null), wait up to 900 for NextButton, tap it, and then wait for the AnalogKey. Per my reading of the rules, a miss hands the serve to the enemy, so the key should now belong to the receiver. That needs confirming when I run it.

The character lookup can be a direct comparison against GetController(0). It no longer needs the IndexOf array, which would quietly return -1 if the key matched neither controller. I shorten the first hold to 30 with a threshold of 0.3, since the receiver may start at a different spot. The long hold drops to 300. After it, the test asserts two things: IsInCourt(player.position, 0) holds, and localPosition.x settles at courtSize.x to one decimal. Together they pin the character to the court's edge and not past it. The z check goes, because a receiver isn't bound to a line. The test name changes to say receiver.